The INI reader misreads some files. Section names are cut wrongly when the end-of-section marker is longer than one character, and values are cut wrongly when the separator is longer than one character. A single line that uses the other separator ("=" versus ":") changes how every later line is read. Spaces around keys and values are kept, so lookups fail. A read error is only flagged and logged, and the caller gets no failure result. Every line should parse on its own terms, and errors should be reported to the caller.

When a line starts with `_stringDebutSection`, the section name is taken up to `IndexOf(_stringFinSection)+1`. That only works for a one-character end marker; with a longer one the name is truncated. The key/value split has the same flaw: the value starts at `IndexOf(_stringSeparateur)+1`, so part of a multi-character separator leaks into the value. I will offset by the actual length of the marker or separator in both places.

The fallback for lines that lack the configured separator is worse. It reassigns `_stringSeparateur` to the other symbol, so after one line written with ":" in a file configured for "=", every later line is read with ":". Lines using the original separator then drop into the fallback again, and the setting flips back and forth with the content. I will pick the alternative into a local variable and use it for that line only, leaving the field alone. The alternative is always the single character "=" or ":", so `+1` stays correct there. I will also trim the key before upper-casing it and trim the value, so entries like "nom = valeur" are stored under "NOM" with "valeur".

In the catch, the code sets `IsErreurRecupIni` and writes to `Console.Error`, then carries on past the handler. I will return -1 from the catch so callers get an explicit failure.

Tests should check a multi-character section end marker and separator, a line using the other separator followed by normal lines, spaces around keys and values, and the -1 result when reading fails.